Under Mono, the first time anything reads 027's My.Settings, the configuration is reloaded from the test runner's .config. That can wipe this test assembly's appSettings, including the provider that stands in for SQL Server. Today only the sales tests that reach the weighing screen guard against this, and each one has to remember to call the guard first. Any other test that touches those settings can break the database connections of the tests that run after it. The protection should hold for every test in the suite, applied once, without each test opting in.

The helper AjustesCargados lives in VentasTests today. It copies ConfigurationManager.AppSettings and then reads StrTrazabilidad_WS_STR_WS_StrDatos from My.MySettings in the weighing screen's assembly. That read makes Mono reload the configuration. Afterwards the helper writes back any key whose value changed. Recibir calls it, and so does ExpedicionPesaje_DelPedido_AbreElPesajeDeProductoConElPedido, just before opening FOpPesaje. The guard is opt-in. A new test, or a test in another class that opens a screen reading those settings, gets no protection. If such a test runs first, the appSettings of later tests probably lose the provider.

Base027's constructor already has a one-time block guarded by _iniciado, where it creates the Sistema and Empresa1 databases. I'll move the helper there as a private shared sub and call it first in that block, before any connection is made. The reload then happens once, at a known moment, and every later settings read in the run probably finds the configuration already loaded. Keeping the copy in VentasTests and calling it from more places would keep the guard opt-in. So both call sites in VentasTests go away, along with the Friend helper. The one edge case is that only keys that existed before the reload get restored. A key the reload adds is not removed, but that behaviour stays the same as today.

A test should check that a test doing database work still connects after another test has opened the weighing screen, whatever order they run in. The existing Recibir-based tests and the expedition weighing test should keep passing without their own call.